The pin behaviour's tests check a pin with `_left` at 1, which moves the object to the anchor's left edge. Nothing checks `_left` at -1. With `_top` at 0, such a pin should move the object to the anchor's right edge and leave its height alone. That case needs a test so it cannot break unnoticed.

In the sitting scene, the pin test sets `pin._left = 1` and waits until `corner.position.x` is within 0.001 of `anchor.TopLeft.x - 0.5f`. It then checks that y is `anchor.BotRight.y - 0.5f`. The negative direction has no test. The mirrored case (`_left` of -1, meaning the right edge, with `_top` of 0, meaning leave the vertical alone) could be handled wrongly and nothing would show it. Probably the pin code treats a zero `_top` as "keep the current height", but I still need to look at how it handles a signed `_left`.

I am adding the case right after the left-edge one, so the corner starts from a known position. I set `_top = 0` and `_left = -1`. Then I wait up to 3 seconds with `s.Until` for x to reach `anchor.BotRight.x - 0.5f`. Finally I check that y is still `anchor.BotRight.y - 0.5f`. That second check is what shows a zero `_top` leaves the height untouched, rather than snapping the corner to some default.